The look type and the ruler/report-document types that the boundary report routines take as parameters have moved to different container modules. DesignTypes.LookType now lives in DesignModel, and ReportTypes.RulerType and ReportTypes.HeType now live in PanelObjects. The report writers in BoundaryReport4 still refer to the old qualified names, so they no longer line up with where the types are defined. They need to refer to the types in their new home, so the project builds and the report output is unchanged.

Two private subs in BoundaryReport4 take typed parameters under the old qualifiers. The header/table writer and DispatchDesignCase take the looks array as DesignTypes.LookType. They take the rulers array as ReportTypes.RulerType and the report handle as ReportTypes.HeType. Because those types are now reached through DesignModel and PanelObjects, the old qualifiers probably no longer resolve, and that is the whole cause. The fix is only a requalification of those parameter declarations. I leave the parameter order, the ByRef passing, and the bodies alone. That includes the headerDone/rowCount gating and the boundarySide selection by design number. I'm not adding Imports aliases or type forwards to keep the old names working. That would leave two spellings for the same type, and every sibling writer uses the fully qualified new name anyway.

The same edit has to land everywhere these types appear in signatures. That covers BoundaryReport2, BoundaryReport7, BoundaryCalculator6, BoundaryProbabilities, BoundaryProbabilityCalculator, GroupSequentialReport2, SpendingTableWriter and DesignReportWriter. The callers that declare the actual arrays and HeType variables still need a look, because a mismatch there breaks the ByRef passing. The main check is that the solution compiles with no remaining references to DesignTypes.LookType or the ReportTypes types. After that, a report run for both a one-table design and a three-side design (3, 6 or 9) should give the same output as before.